In VoiceDirector, the method that picks and plays a random voice line stores the pick in a local called `tmp`, which says nothing about what it holds. Rename it so the priority check and clip assignment read clearly, with no change in behaviour.

Right now the method picks a random `PlayerLine` from `lines` using `Random.Range(0, lines.Length)`. The int overload excludes the upper bound, so any index from 0 to Length-1 can come up. The pick goes into a local named `tmp`. If the player's audio is not playing, or `playingPriority >= tmp.priority`, it stops the player, sets the clip to `tmp.line`, plays it, and records `tmp.priority`. The name `tmp` suggests scratch data. In fact it is the line that is about to play and whose priority gets stored, and the comments next to it explain the selection and the priority logic around that value.

I'm renaming it to `chosen`, because it is the randomly chosen line. It is a local, so nothing outside this method depends on the name and no other code has to change. Every use is in this block: the priority comparison, the clip assignment and the stored priority. The condition, the stop/play order and the existing comments all stay as they are. The method behaves the same afterwards, so no new test is needed. The build compiling is enough to confirm that every use was renamed.